The test fake for the document service invokes its view-model callbacks twice on success. Downloading a document that exists reports the bytes and then null. Deleting a document that exists reports true and then false. Tests that assert on the callback result therefore see contradictory outcomes. Each operation should report exactly one result.

In the download fake, the loop over documents calls viewModelCallbackMethod with a 100-byte array when a Guid matches. The loop then keeps going, and the method still reaches the unconditional null callback after it. So a found document produces two callbacks, and the last one says "not found". Delete has the same shape. When documentToDelete is found it calls back with true, removes the item, and then always calls back with false. The success path ends up reporting failure as its final word.

For download, the simplest fix is to return right after the success callback. That keeps the fall-through null call for the not-found case. For delete I'd rather not restructure anything. I'll keep the remove call and make the false callback conditional on documentToDelete being null. Remove with a null argument presumably just returns false on the list, but that's worth checking. Tests should assert that exactly one callback happens per call, with the right value for both the found and missing cases.